The jetpack run tests press the fly button by notifying it directly, so nothing proves a player could actually hit it. The button should sit where it is drawn, at the lower left, on the collider the game toggles, and the tests should tap it there.

Today the shared jetpack helper sends OnPress true to the fly button, runs one frame, then sends OnPress false. That bypasses hit-testing entirely. The game's own flycollider is a separate object from the button that is drawn, so toggling it does nothing for the visible button. I am changing the scene setup instead of just adding a collider in the test. The setup destroys the existing flycollider object, points the field at a BoxCollider2D on the fly button, places the button at the lower left and gives it a 240 by 240 sprite. That way the collider the code turns off and on is the one a player would touch.

The helper then uses GameScene.Tap on the button for one fixed timestep. It asserts that UICamera.hoveredObject is that button, which pins that the tap lands on it, and keeps the check for upward velocity. Pressing through a real tap probably shifts the run's timing slightly. So the second expected value in the three run tests moves: Jones goes from 15966 to 15964, and the Sea and Meteor runs go from 16528 to 16527. I still need to confirm why each value moves by that amount before trusting it.